The helper `CzyZajety` in the `Pomocne` namespace stores its result in a local called `bruch`. The name is unclear and does not match the Polish Hungarian naming used elsewhere. The query-loading code also has a leftover debug variable. Both make the code harder to read and should be tidied, with no change in behaviour.

`CzyZajety` starts by assuming the file is busy. It clears the flag when the path does not exist, or when opening the file for read with `FileShare.None` succeeds. In that case it closes the stream and sleeps 500 ms. Any exception is swallowed, so the flag stays true. The local's name, `bruch`, says nothing about any of this. I rename it to `bZajety`, which follows the `b`/`s` prefix convention already used for `sPlik` and mirrors the method name. Every assignment and the return change together, and nothing else does.

In the data-loading block, `var aa = command.CommandText;` inside the `ExecuteReader` using block is never read. It looks like a debugging leftover, so I drop it. `result.Load(reader)` stays as it is. Neither edit should change behaviour, so existing tests need no update. A quick check of `CzyZajety` should still give true for a locked file and false for a missing one.